Pooled units that are released and reused keep state from their earlier life. A reused unit still carries the navigation tags set on the previous occupant. Its modifiers' onExpired handler is also added again on each Init without being removed first, so the handlers can stack. A reused unit should start clean and fire each expiry exactly once.

In Init, most event subscriptions are removed before they are added. The boosters one is written that way, with a comment saying this keeps repeated Init on a pooled unit from stacking duplicate handlers. The modifiers.onExpired subscription is the exception, and the comment above it even says so. Each time a pooled unit is reused, OnModifierExpired gets attached one more time, so one expiry runs the handler several times. I'll make it match the others: unsubscribe, then subscribe. Removing a handler that was never added is harmless on a fresh unit. Separately, the reset block clears ntag, tap_frame, hit_count and the rest, but not nav_tags_bits. So SetNavTag on a released unit leaks into its next use.

I'll set nav_tags_bits back to zero in that block. This assumes a unit's own navigation tags are re-applied after the reset, which I should confirm before trusting it. The test should set a nav tag on a unit, release it, and fetch it again. It should check that the same gameObject came back, that nav_tags_bits is 0 for a goblin with no tag of its own, and that the existing HP, invincibility and trigger checks still pass.